The station-data sending step in the instrument driver assigns `null` to `m_errorString` and compares against it through explicit `(NLSmartString)null` casts. The casts add noise and make the error handling in `OnStart` and `OnFinish` harder to read. Plain null checks and assignments are wanted, with behaviour unchanged.

`OnStart` clears `m_errorString` by assigning `(NLSmartString)null`. `OnFinish` checks it against `(NLSmartString)null` and then compares it with `SCS900Strings.Err_FailedToWriteScratchpadIgnore` before asking the user to retry or ignore. The casts exist because `NLSmartString` probably defines its own equality operators, possibly alongside conversions from string. A bare `null` could then be ambiguous, or could bind to an overload other than the intended one. Since the field is typed `NLSmartString`, a plain `null` assignment needs no cast. For the `!=` check I need to confirm that the compiler resolves `m_errorString != null` to the same operator as before. Otherwise the retry/ignore decision could change.

I'm dropping the casts rather than adding a helper such as an `IsNullOrEmpty` check, because that would change the semantics. Other places in the driver probably use the same cast pattern and may be cleaned up the same way. A test should cover two paths in `OnFinish`. With a null error, nothing is prompted. With the scratchpad-ignore error, the prompt appears and choosing Yes sets `m_retry`.